The coordinate helpers in BBLayer use misleading variable and parameter names. ScreenToWorld and ScreenToWorldLocal keep a world-space point in a variable called screenPos. WorldToScreenLocal names its parameter worldPosition even though it expects a point in the layer's local space, which is the form ScreenToWorldLocal returns. Anyone reading or calling these methods can easily pass the wrong kind of point. Rename these so each name says which coordinate space the value is in. Behaviour must stay exactly the same.

In ScreenToWorld, the camera's ScreenToWorldPoint result goes into a variable named screenPos. Its z is then replaced with transform.position.z, and it is returned. So it is a world point that carries a screen-space name. ScreenToWorldLocal does the same, logs the value as "Raw WorldPosition", and then hands it to InverseTransformPoint. WorldToScreenLocal passes its argument through transform.TransformPoint before calling WorldToScreenPoint, which means the argument is a local point. Its parameter name, worldPosition, says otherwise, and the comment inside it contradicts the name too.

I'll rename screenPos to worldPos in both methods and worldPosition to localPosition in WorldToScreenLocal. A C# parameter rename changes callers only if they use named arguments (worldPosition: ...). I'll search for those; positional calls are unaffected. I'm not changing any logic. The z override, the Debug.Log text and the transform calls all stay as they are. The old "the point is currently inverted" comment is unclear to me. I'll leave it alone and not guess at its meaning.

The camera controllers have the same kind of naming problem. Controller_CameraMovement names its x-axis left bound lowerBound and its y bounds lowerBound_newIndex and rightBound_newIndex; I'll rename these to leftBound, bottomBound and topBound. In Controller_CameraTrack, I'll rename the clamped alpha from depth to newAlpha and the control-point list from conts to controlPoints, and fix the comment that still says control_points. Since nothing behaves differently, a test only needs to confirm that ScreenToWorldLocal followed by WorldToScreenLocal round-trips a screen point, and that the clamping results stay the same.